When a player who has already logged in to Twitter posts a tweet, the game should post directly without opening the login dialog again, and the "Twitter Loading" indicator should be put away once the post is done. The sharing test should cover both.

The sharing test taps Tweet Post and Tweet Logout in a single step, then only checks that the log has the posted text and the logout. That leaves two things untested: whether a post made while logged in opens the login dialog a second time, and whether the "Twitter Loading" object goes back to its resting place afterwards. A second login prompt, or a loading indicator left on screen, would still pass. I will split the step. First I tap Post and wait two frames so the post can finish. Then I check that "Twitter login dialog" appears exactly once in the log, meaning the split gives two pieces.

After that I check that the posted text is logged and that the "Twitter Loading" transform sits at x = 400, which is probably its hidden position. That needs confirming in the scene before I rely on it. Only then do I tap Logout and check the logout entry. If either check fails, the Twitter posting code needs a closer look.